Several designer wizard controls (consumption, temperature, tank and others) reach directly into the base control's `cboOperator` lookup field, because it is declared `internal`. The operator editor should be a private detail of the base control. The wizards should reach it through a proper accessor instead, so the designer field can change without breaking them.

Right now the base control's designer code declares `cboOperator` as an `internal` LookUpEdit. Every wizard that derives from it writes `cboOperator.EditValue` directly when loading settings (setting `EditValue` from `settings.Operator`), and some also read it when building them (casting `EditValue` to `Operators`). That ties each subclass to a generated designer field name. Other fields in the same block, such as `paramTreeList`, are still internal and left alone for now. I'm only dealing with the operator editor.

I'll make `cboOperator` private and have the subclasses use `LookUpEditor` instead. Any subclass I miss will then fail to compile, so the compiler enforces the sweep. I still need to look at whether `LookUpEditor` already exists on the base control or has to be added there, returning the same `cboOperator` instance. The behaviour should not change: a test should check that saving and then loading settings keeps the same `Operator` value for each wizard.